FindParent in our FrameworkElementExtensions walks the visual tree with its own hand-written loop. It duplicates what the Community Toolkit already provides. Have it rely on the toolkit's ancestor search so we keep less custom tree-walking code, with callers seeing no difference.

Right now FindParent calls VisualTreeHelper.GetParent in a loop. It returns the first ancestor that is a T whose Name equals the given name, and null if it reaches the root. The child itself is never checked, only its parents. This is generic plumbing that CommunityToolkit.WinUI already covers with FindAscendant. The overload that takes a state value and a predicate lets me pass the name in without a capturing closure. That means the body becomes one call comparing element.Name with the passed name. The Microsoft.UI.Xaml.Media using is then no longer needed, and I add CommunityToolkit.WinUI. I still need to confirm the project references that package.

The behaviour I need to keep is that the search starts at the parent, not at the child, and returns the first matching ancestor or null. I believe FindAscendant also begins with the parent, but I should check that in the toolkit source. A test should cover several cases. A child that shares the target's name and type must not be returned. A nearer match must win over a farther one. A nameless or wrongly typed ancestor must be skipped. A missing match must give null.